Rotating a bracket around its position can fail when no pre-treatment transform has been set yet. Separately, the 90° angulation rotation always turns the same way, even when the bracket is shifted. Both need fixing so brackets stay correctly oriented in either state.

In the rotation routine, the code clones PreTreatmentTransform3D and then combines it with rotationAroundPositionNegativ. If the property is still null because nothing has assigned it, the clone call fails before any rotation happens. The simplest fix is to fall back to Transform3D.Identity at that point. Identity leaves the geometry unchanged, so the later combine still gives the intended result. I prefer this to guarding every caller, since the routine already treats the property as its own state and reassigns it right away.

In the angulation code, tempAngulation always rotates +90 around MyTooth.AxisToothVisual.In, whatever the value of IsShifted. The correct direction probably depends on whether the bracket is shifted, so I use 90 when IsShifted is true and -90 otherwise. The pivot, the combine into PreTreatmentTransform3D and the ExtraAngulation reset stay as they are. A test should run both IsShifted states and check that they give opposite rotations. It should also confirm that the rotation routine runs with a null PreTreatmentTransform3D and gives the same result as starting from identity.